Several console behaviours are not wired up. After a call is placed, the number stays in the dial box. When a new call appears, made or received, the main window does not come forward, even when the profile asks for auto focus. Reloading a profile does not pass its search behaviour on to the speed dials, so they keep searching the old way. Restarting the console leaves the other windows open. Ticking debug mode in the options takes effect without the operator confirming it.

Right now MakeCall in the EventManager only passes the call to CUCMCommandManager. The branch that adds a new DirectCallVM to DirectCalls, when no call with that id is known yet, only records the call. ReloadProfile raises ReloadProfileEvent and does nothing else. RestartConsole raises RestartConsoleEvent and does nothing else. None of these raise the events that the dial box, the main window, the speed dials or the other windows listen to. The fix is to raise ClearDialBoxEvent after dialling and ActivateMainWindowEvent when a new call is added. That second one fires only when ProfileConfigurationService.Current.Profile.IsAutoFocus is set. I also raise SearchBehaviorEvent with the current profile's SearchBehavior after a reload, and CloseAllWindowsEvent after the restart.

I keep all of this in the EventManager and not in each caller. Every path goes through these methods: the new call branch covers both outgoing and incoming calls. For the reload, I raise the search behaviour event after ReloadProfileEvent, so any listener that depends on the reloaded profile sees the new values. The profile is read from ProfileConfigurationService.Current at that moment, so it has to be the saved one. Closing every window must come after the restart event, so the main window can act first.

For debug mode, the options window needs a way to ask for confirmation. I add RaiseOpenDebugDialogWindow, which raises OpenDebugDialogWindow with a DebugDialogWindowEventArg. The answer comes back in InDebugMode. In the options window, chkDebugMode_Click calls it only when the box is being checked, and then sets the box to the answer.

A test should save a profile with SearchBehaviorEnum.ExactlyTheSame, call ReloadProfile, and check that SearchBehaviorEvent carries that value. It should unsubscribe the handler in a finally block.